In the loop that builds printable bill items from receipt items, several local variables have names that don't match what they carry. The one holding the eKasa cancel reference (the receipt's own cancel code, or the original receipt's UID/OKP) is called `vat13TransportCode`. The others passed alongside it to the bill-item constructor use leftover names too. This makes the refund and cancel logic hard to follow and easy to wire up wrongly. The locals should be renamed to reflect the values and parameter slots they fill, with output exactly as it is today.

Right now, for each paper item the loop declares a set of locals: `vatExceptionType`, `vatExceptionText`, `vat13TransportCode`, `customerIDType`, `customerId` and `vat13TransportSecondaryUnit`, plus `isReturnable`. When the paper is a receipt, `vat13TransportCode` gets the eKasa `CancelCode` from the receipt's fiscal data. The exception is returnable-goods items when `ReturnableGoodsSendCancelLink` is off. If that code is blank, the refund's original paper is loaded through `LoadRefundPaper`, and the value falls back to its `UID`, or to `OKP` when the UID is empty. All of these are then passed in order, right after `goodsVatValuesMF`, to the bill-item constructor, and most of them are reset to null at the end of the item.

The trouble is naming. The value that ends up in `vat13TransportCode` is a cancel reference and has nothing to do with VAT transport. Judging by the order in which the locals are passed, the other names also probably don't describe the constructor parameters they fill. Anyone reading this block, or adding a new eKasa field, has to work out the meaning from the argument position. That is how positional arguments get swapped.

I'll rename them to match their slots. `vat13TransportCode` becomes `cancelLink`, `vatExceptionText` becomes `vatLink`, `customerIDType` becomes `vatLinkType`, `customerId` becomes `exchangeVoucherCode`, and `vat13TransportSecondaryUnit` becomes `itemIsCoupon`. The types stay the same: string, string, `Sarah.CustomerIDType?`, string and bool. I'll check the constructor signature to confirm these names match its parameters before settling on them. Switching to named arguments is tempting, but the call is already long and mostly positional, so mixing styles there adds churn. A rename keeps the call's shape and is a purely local change.

Every use has to move together: the declarations, both assignments in the cancel-code block, the `IsNullOrWhiteSpace` check, the constructor call, and the reset block at the end of the item. Argument order must stay exactly as it is, so `cancelLink` still comes before `vatExceptionType`, and `itemIsCoupon` still comes before `isReturnable`. The section between the declarations and the cancel block may assign some of these locals too, so I need to search the whole method and not rely on the parts I'm editing. Nothing outside this method should need to change, since these are locals.

For edge cases, the reset block currently clears the string and type locals but not the bool. I'm keeping that exactly as it is, because this rename shouldn't change when any variable is reset. The fallback from UID to OKP, and the skip for returnable goods when cancel links are disabled, must also behave the same afterwards.

For tests, I want coverage that the cancel reference reaching the bill item is unchanged in three cases. First, a receipt with its own `CancelCode` passes it through. Second, when the code is blank, the original's UID is used, or its OKP when the UID is empty. Third, a returnable-goods item with `ReturnableGoodsSendCancelLink` off gets none. A second item on the same paper should also be checked, so that no cancel reference carries over through the reset.